After a purchase succeeds, fails or is cancelled, the scene shows the status message but the UI stays on whatever screen was open during the transaction. The user should land back on the main UI once the transaction ends, whatever its outcome.

In JSSceneManager, the TransactionPurchased, TransactionFailed and TransactionCancelled callbacks only set `message` to a status string. Nothing changes `guiState`, so once a transaction finishes the GUI keeps drawing the screen it was on. The result text updates, but the user is left there with no route back to the main menu.

The simplest fix is to set `guiState` to `GUIState.MainUI` in each of those three callbacks, next to the message. Putting it in each handler keeps the behaviour local and easy to read. A shared helper for three lines would add nothing. TransactionRestored and RestoreCompleted get no change here, and I still need to check whether they already return to the main UI. A test should fire each of the three callbacks and assert that `guiState` is MainUI and `message` holds the matching text.